Scene-building code has to spell out empty placeholder values everywhere. Examples are a blank OutcomeSequence on every hero spawn point and an empty Image array for the chirp's test icons. Otherwise the serialized fields would end up null. This clutters every builder. Builders should be able to set only the fields that matter and still get valid, non-null defaults.

Right now each builder writes its empty defaults by hand. Every HeroSpawnPoint gets "Outcome = new OutcomeSequence()", and the chirp setup passes "testImageIcon" as a new Image[0]. Other builders do the same with empty ItemData, AbilityData, CounterData and Condition arrays, UnityEvents and zoom outcomes. All of it exists only so the fields are not null, the way Unity's own serialization would leave them. That protection probably belongs in one place, in the helper that creates or fills the components and assets. Repeating it at every call site is what causes the clutter.

Once that default-filling is in place, I can drop the explicit empty values from this file. That covers the spawn point's Outcome and the testImageIcon entry. The sibling builders need the same cleanup. Inventory packs can pass nulls through, and the window closeup's ZoomTarget setup can keep only its two extents and "_showHUD". A test should check that a spawn point built without an Outcome still has a non-null sequence, and that the chirp component's testImageIcon is an empty array, not null.